Several identifiers in the search code are misspelled: the public static `SearchEngine.Norimalize` helper, plus the private `separtor` and `queryPaser` fields and local variables. The same kind of typos run through related code, such as `GerLastDoc`, `HistroyParam`, `m_Priview`, `BalooonToolTipIcon` and `KeepCoboBoxSearchWord`. They make the code harder to search, read and call. The normalizing helper especially is one people call by name. I want every one of these spelled correctly, and searching and matching must behave exactly as they do now.

The search worker builds one instance `QueryParser` in its constructor. It has a null default field, so every clause must name its field, and it keeps wildcard terms in their original case. The class also holds a `separtor` char array containing a single space. Two search methods each create a local `queryPaser` with the same settings but never use it. They parse with `this.queryPaser`, so the instance parser is what applies. The static `Is_Correct_...Find` helpers lowercase the document text and the three search words and call `SearchEngine.Norimalize`. They then apply `kata2hira` before the `Contains` checks.

Nothing here is broken in behaviour. The problem is the spelling. `Norimalize` is a public static method with callers in several places, including this file, the EDIC2 code that prepares `srcWord1`–`srcWord3` and `enword`, and `SearchEngine` itself. A misspelled public name spreads into every call site, and people who search for "Normalize" won't find it. The same applies to the other typos. The goal is a pure rename.

I'm renaming in place and not adding a correctly spelled `Normalize` that forwards to an `[Obsolete]` `Norimalize`. A forwarder only helps if something outside the solution depends on the old name, and I still need to confirm nothing does. If every caller is inside the project, a shim just leaves the typo in the API. Apart from the public `GerLastDoc`, the other renames here are private members, locals and enum names, so no compatibility question arises for them. For consistency, `GerLastDoc` becomes `GetLastDoc`, next to the existing `sw.GetLastDoc()` call, and the comment in `SearchEngine` that names `Norimalize` gets updated too.

The shadowing needs care. Each of the two search methods has a local with the same name as the field. The parse call currently goes through `this.`, so it reaches the field. After the rename, the field and the locals are still both called the same thing (`queryParser`). The parse call must keep its `this.` qualifier so it still resolves to the field. Both parsers are configured identically, so even a slip wouldn't change results, but I'll keep the resolution exactly as it is. I'll leave the unused locals alone in this change so the rename stays mechanical. The `separtor` field may have uses elsewhere in the file, and each of those needs the new name. The compiler will catch any I miss.

Other renames have to land together or the build breaks. In this file, every `Norimalize` call in the index and example matchers changes. In other files, the method definition, its callers in the EDIC2 code and the lookup path that lowercases before normalizing all change. The same goes for `GetLastDoc`'s callers, the `m_Preview`/`m_PreviewPrint` fields, the `BalloonToolTipIcon` enum, the `HistoryParam` enum and its switch cases, and `KeepComboBoxSearchWord`. Any references in files I haven't opened need a solution-wide search, including reflection or string-based lookups.

Compiling is the first check. A focused test should pin down that `SearchEngine.Normalize` still turns "-ｒｅ-ｄｏ" into "-redo", as its doc comment says. Another should check that lowercasing followed by normalizing still maps "ＡＢ" to "ab". A matcher test should confirm that `Is_Correct_ExampleFind` accepts and rejects the same documents as before. A query through the search path should return hits sorted by `Id` exactly as it does today.